Printing the enterprise manager's list can get stuck when a row is too tall to fit in the space left on a page. The print job should keep moving forward, with at least one data row on every page, so printing always finishes.

The print loop starts at -1 to draw the table header when fTableHeader is set, and otherwise starts at nRow. It keeps going while r is inside sa and y + fLine stays above e.MarginBounds.Bottom. If the first data row on a page does not fit, because fLine is large or the margins are tight, the loop stops before printing it. nRow probably does not advance, so every following page starts on the same row. The likely result is an endless run of pages holding only a header or nothing at all.

My fix is to let the loop always run when r == nRow, whatever the space check says. The header row at -1 keeps its normal check. An oversized row may overflow and be clipped at the margin, which is better than never finishing. A test should print with margins smaller than one line and check that each page prints at least one row and that the job ends.